The test helper that stands in for a state's entry or continuous command can only say how many times it ran and when it last ran, in UTC. The new tests need to check that a scheduled state's commands run on time against local start and end times, and that repeats fall inside a window. The helper should keep every run's local time and let a test wait for a given number of runs without a fragile sleep. Test classes also must not run in parallel, because the product allows only one scheduler per process and the special-day id generator is static.

Right now CountingCommand exposes a public int Runs that it bumps with Interlocked.Increment, plus a LastRun field stamped with DateTime.UtcNow. That is enough to assert a count, but not to assert that the second Idle entry came after the schedule's end, or that every continuous-command run falls between the entry run and one second past the end. Those bounds come from DateTime.Now in the tests, so storing UtcNow would compare across time zones. I'll record each run's DateTime.Now in a private list, guard it with a lock because the task runs on the queue's thread, and expose Runs as a copied array so callers never see the list change while they read it. Since Runs is now an array and not an int, any code that read the count has to use Length instead. That probably needs a look beyond the new test files.

The scheduler switches on its own timing, so tests need to block until something has happened. WaitForRuns polls every 50 ms until it reaches the count or times out (10 seconds by default) and then returns whatever it has. A test then asserts on the length, for example with Assert.Single or Assert.Equal(2, ...), and a timeout fails as a clear count mismatch instead of hanging. Separately, the special-day id generator is static and the product has one scheduler per process, so I'm disabling xUnit test parallelization for the whole assembly.